In the firmware file tests, the "is the run loop running?" check appears twice, written out in full each time. One copy is a local lambda inside the helper that starts the device. The other is an inline lambda in the test that checks the run loop starts again after a failed programming. Please keep a single copy of this condition so the two waits cannot drift apart. Test behaviour should not change.

Right now the helper that clicks btnScanDevices builds a local lambda, loopRuns. It compares ZALTARO_Interface.VMGlobals.gDeviceSystem.AttachedDevice.Device.SystemMode with SharedEnums.SSP_SYSTEM_MODE.RUN and passes it to StandInDevice.WaitFor. ProgramsAFileAndTheStandInRefusesOneForAnotherDevice repeats that same expression as an inline lambda after the failed ProgramDevice call. The lambda in the helper is local, so the second test can't reach it. If the mode check ever changes, only one copy would probably get updated.

I'll move the expression into a private shared function on the test class that returns Boolean. Both call sites will then pass AddressOf to WaitFor. I could instead turn the lambda into a shared field, but a named method reads better. It also converts to whatever delegate type WaitFor takes, as the lambdas do now. I still need to check that this delegate type is one that a parameterless Boolean function fits, such as Func(Of Boolean). The failure messages stay as they are: "the run loop did not start" and "the run loop did not start again". No new test is needed. Both existing tests should still pass as before, and they still wait for RUN mode.